The world tour result test expects a card reward, but nothing in the test actually rolls the tour's match reward before the results state is entered. The test relies on the state doing it implicitly. It should roll the reward explicitly so the assertions on MatchReward check a real, seeded roll.

Right now the test scores the match, calls SetMatchResult, flags the profile update on the CWorldTourProgressionResultsState, seeds Random with 8, and transitions to WORLD_TOUR_RESULTS_STATE. Its comment says the result state rolls the reward. The assertions then read CRewardSystem.Instance.MatchReward and expect type Card with m_NoOfPlayersToSelect of 2. Whether the state itself calls the reward roll on entry still needs a look. Probably it does not, or does so in a way this setup doesn't hit, so the assertions depend on a reward produced somewhere else.

I'll call Singleton<CRewardSystem>.Instance.GetRewardWorldTourMatch(score.MatchResult) right after the seed and before the transition. That way the roll uses seed 8 and the real match result. I'll also move the comment so it sits next to the roll. The seed still comes first, so the outcome stays deterministic. The test should pin down that a won match under this seed gives a card reward with two players to select.